The parameter editor forms use generic control names, and the same name means different things on each form. label1 is the unit on the select-value editor but the note on the numeric editor, and the Read button is button1 on one form and btnReading on the other. Code and tests that look up controls by name should find the unit label, the note label and the Read button under one descriptive name on both editors.

In the select-value editor, InitForm puts DevParam.sUnits into label1 and moves label1 so its X sits 15 pixels past the right edge of cmbSelValue. It puts Cconfig.gs_MeterParam.NoteName into label2. The numeric editor already has a field called lbUnit, but its note label is label1 and its Read button is button1, while the select editor names its Read button btnReading. A test that calls Find by name has to know which form it holds to tell what "label1" means. I could leave the names alone and adjust the tests, but that keeps the confusion. So I'm renaming the controls so unit, note and Read mean the same thing on both forms.

In this file that means using lbUnit for the unit text and placement, and lbNote for the note. Text, layout and enable logic stay the same. The designer files need matching changes: the field declarations, the Name strings that Find looks up, Controls.Add, and on the numeric form the button1_Click handler and its wiring. The numeric form already has lbUnit, so its note label becomes lbNote rather than another lbUnit. The tests should check that lbNote holds the note on the numeric editor, that lbUnit holds "bps" on the select editor, and that btnReading is enabled for a read-only parameter.